The mask-editing panel resets its current action to the foreground-marking value when it is created, when the mouse button is released, and when the pointer leaves the panel. So "nothing in progress" and "marking foreground" are the same state, and it is hard to tell whether a stroke is really active. The reset should mean no action at all. The brush-stamping and layer-building code is also hard to read, with unclear names and leftover aliases and casts. It should be tidied for easier maintenance without changing the images it produces.

Right now `m_Action` is set to `A_fore` in three places: the constructor, `editPanel_MouseUp`, and the handler that clears `m_PanelHover` when the pointer leaves. Each of these means "the user is no longer doing anything", and in the two handlers the cursor goes back to default and `DisplayEditBrush` redraws the brush outline. Storing the foreground-marking constant there blurs idle with an active foreground stroke. Code that reads `m_Action`, such as the mouse-move painting path, probably can't tell a released button from one held down in foreground mode. I still need to check what `A_fore` is defined as and how each reader tests `m_Action`. If `A_fore` is non-zero, the present reset may leave a foreground action pending after release.

I'll reset to 0 in all three places so the idle state is one clear value. I thought about adding a named idle constant, but the reset sites only need "no action" and 0 says that directly. `A_fore` stays where an actual foreground stroke begins, probably in the mouse-down path. That part needs a look to make sure it still assigns `A_fore` explicitly and doesn't count on the reset to prime it. Any check of the form "is an action in progress" should then compare against 0, and I'll read through those checks.

The rest is readability work in the same file. In the stroke-stamping code, `sssh` is just a copy of `sh`, the brush shape, and is never changed, so I'll drop it and test `sh == 0` directly to choose `FillRectangle` or `FillEllipse`. The stamp rectangle `rrr` becomes `rStamp`. In the display sizing, `m_DisplayRatio` divides `(double)im.Width` by a second cast to double; one cast already makes the division floating-point, so the second adds nothing and the result is the same.

The layer-building routine locks two bitmaps: `FgImg` for the foreground and `BgImg` for the background. Their lock data and pixel pointers are called `dataM`/`dataZ` and `pM`/`pZ`, which gives no hint which is which. I'll rename them `dataFg`/`dataBg` and `pFg`/`pBg` to match the bitmaps. The alpha writes use `(byte)255` and `(byte)0`, and the cast appears on some writes but not others. Writing an integer constant through a `byte*` needs no cast, so I'll remove it for consistency. The logic stays as it is: each pixel gets R, G and B copied into both layers, and alpha is 255 in the foreground and 0 in the background when `m_Splitter.crmc[k] > 0.5`, or the reverse otherwise. The existing comments about channel order and layers never overlapping still hold.

Edge cases: the ellipse-versus-rectangle choice must stay keyed on shape 0 meaning rectangle, and I must not swap a foreground write for a background one while renaming. The threshold stays a strict `> 0.5`, so a value of exactly 0.5 still goes to the background. Both `UnlockBits` calls have to use the renamed data objects for the right bitmaps, or a lock will stay open.

Tests should pin down that after mouse-up, and after the pointer leaves the panel, `m_Action` is 0 and moving the mouse paints nothing. A fresh panel should start at 0 too. Pressing and dragging in foreground mode should still mark foreground. For the layers, a small matrix with `crmc` values on both sides of 0.5, including exactly 0.5, should produce the same foreground and background alpha and colour bytes as before. Stamping with each brush shape should fill the same pixels as before.